Several chart enums give one value two names. ChartMeasurementMode has XCaliper next to CaliperX and YCaliper next to CaliperY. ChartCaliperSensitiveArea has ConnectorLine next to ConnectorLineArea. ChartType has similar pairs. Callers mix the two spellings, so the same mode is compared under different names in different places, which is confusing to read and search. The duplicate enum names are being dropped so each value has a single name. The image profile control must keep building, and must still create its chart, draw calipers and drag them exactly as it does today.

This control uses the duplicate names throughout. InitChart asks ChartFactory.CreateChart for ChartType.ImageProfileChart and casts the result to ImageProfileChart. The mouse-down handler branches on MeasurementMode against ChartMeasurementMode.XCaliper and YCaliper to create a caliper: the first click stores only the start edge, with NaN for the missing end. The press and move handlers branch on chartAreaType against the same two names. The move handler also tests both modes together to show the Pen cursor and, while inCaliperCreationState, to place the connector with SetCaliperConnectorPosition. Several switches on caliperSensitiveAreaName have a case for ChartCaliperSensitiveArea.ConnectorLine that calls ProcessXConnectorMove or ProcessYConnectorMove, or sets the SizeNS or SizeWE cursor.

The enum alias members XCaliper, YCaliper and ConnectorLine are going away, so every reference here stops compiling. The measurement-mode aliases were defined as XCaliper = CaliperX and YCaliper = CaliperY, and the sensitive-area alias as ConnectorLine = ConnectorLineArea. Switching each reference to the single remaining name therefore keeps the same underlying value in every comparison and case label. Behaviour should not change at all.

I considered keeping the aliases and marking them obsolete instead. That would leave the mixed spelling in place and only add warnings. The point is one name per value, so I update the callers here. The other controls that compare against XCaliper are being updated the same way. ChartMeasurementMode.XYCaliper is a separate member, not an alias, and it stays.

The ChartType change needs more care than the mode renames. For the renames the alias definitions show the values are equal. For ImageProfileChart versus ImageProfileLine I am relying on them being the same value, and I still need to confirm that in ChartType. I also need to confirm that ChartFactory builds an ImageProfileChart for ImageProfileLine. If the factory returned some other chart type, the direct cast would throw rather than yield null, and the null check after it would never run.

There are two edge cases. In the switches, a label written as ConnectorLine was the same constant as ConnectorLineArea. If a switch had already listed both, it would not have compiled, so the rename cannot create a duplicate label. The real risk is outside C#: any XAML, settings file or string parse that names XCaliper, YCaliper or ConnectorLine by text would now fail. That needs a search across the project. The Left, Right and Connector members of ChartCaliperSensitiveArea that other controls use are separate members, and this control does not touch them.

A test should first pin down that the project builds with the aliases gone. It should then check that InitChart leaves a non-null ImageProfileChart. On the X axis, a first click in CaliperX mode should leave a caliper in creation state, and the connector should track the pointer. Dragging the connector area should move the connector by the Y delta under a SizeNS cursor. In CaliperY mode the same checks apply with the axes and cursors swapped. A further test would confirm that any saved measurement mode still round-trips by its numeric value.